The send-to menu handler and a few file-view handlers carry leftover locals: a main-form reference that is never used and one-use temporaries that only pass a value along. They make the code noisier to read. I want them gone with behaviour left exactly as it is.

In the send-to click handler, mainForm is set from MainForm.Instance at the top and, as far as I can tell, never read again, so I can drop it. Before I do, I want to confirm that reading the property has no side effect the method relies on. In the history-view branch, f holds selectedItems[0] only so its Path can be copied into workingDirectory, so I read the path directly. In another file the same pattern appears: a ListViewItem temporary in the virtual-list item callback, and a focused-item temporary before drawPreview. Those get inlined too.

This is purely cosmetic. Indexing selectedItems[0] still assumes at least one item is selected, exactly as before; if that assumption is worth questioning, it belongs in a separate change. A test should pin down that sending from the history view still uses the first selected item's path as the working directory, that virtual-list rows still populate, and that preview mode still draws the focused item.